The Revit export add-in no longer compiles against the current helper and mesh-description libraries. It still imports a utilities namespace that has moved, and it uses mesh topology and camera enum names that the libraries have since renamed. It needs to build again so the new export tests can run.

In this geometry-traversal file, the mesh path builds a MeshComponent and sets its topology to MeshDesc.TopologyType.eTriangles in two places. It also imports vib.Utils for its helper calls. Those helpers now live as static members of ralveto.Utils, so I need a static using of that class rather than a namespace import. Otherwise the unqualified helper calls stop resolving. The topology enum member is now called Triangles. I rename it at both sites and leave the surrounding SurfaceDef and face-index logic alone.

Bringing in ralveto, with vimexp and vim.Vimexp2 also imported, probably makes BoundingBoxXYZ ambiguous. I add an alias that pins it to Autodesk.Revit.DB.BoundingBoxXYZ, rather than fully qualifying every use. Other files in the add-in need the same import swap and aliases, plus the camera-type rename. The tests that build a small house and run an export will show whether the mesh triangles still come out right.